The main window does not build: the wallpaper style list refers to `WallpaperStyle.Third_D`, but the enum member for the 3D style is named differently. The window also uses WinRT stream interop without the namespace it needs. The app should compile again and show the 3D style in the picker as before.

The `Styles` table in `MainWindow` pairs each `WallpaperStyle` value with a display name, caption and file key. The 3D row points at `WallpaperStyle.Third_D`, which is probably not a member of the enum. The engine side probably names it `ThreeD`, and I still need to confirm that in the enum itself. I'll point the row at `ThreeD` and leave the "3D" label, the caption and the "3d" file key as they are, so the picker and any file lookup keep their current behaviour. Renaming the enum member back is the other option, but it means touching every other user of the enum, and `Third_D` is an odd name to keep.

The file also calls WinRT extension methods for converting between streams and buffers. Those live in `System.Runtime.InteropServices.WindowsRuntime`, so I'll add that using. The new custom `Program.Main` with `DISABLE_XAML_GENERATED_MAIN` is a separate part of getting the build through. The check is a clean build, then confirming the 3D entry still appears and selects the right style.